The settings tests miss two things users depend on. The upgrade test is meant to prove that the first start of a new version takes over the previous version's user settings. But it builds the older version's folder from a guessed name next to the settings folder, then loads settings inside the test process. So it never checks where the real program keeps its settings or what the program writes after taking them over. Nothing checks either that saving after a change to one group (markers, say) keeps the properties, priority values and user name saved earlier.

Today the upgrade test calls Ui.FreshSettings and puts an older user.config for version 0.9.0.0 in a folder it names itself: the current process name plus "_Url_older". It then calls the test's Load helper and checks the values it gets back. It also asserts that exactly two user.config files end up under the settings folder. The weak point is the folder name. It is a guess at how the platform lays out per-version settings folders, and it is based on the test runner's process, not the program. If the guess is wrong, the test only shows that Load can read a file put where the test expects it. It says nothing about whether a real new version finds the older folder.

I want the program itself to show me the layout. I copy the sample model and run the program with Ui.RunProgram until a single user.config appears under the settings folder. That file's directory is the current version's folder, and its parent holds all versions. I put the older 0.9.0.0 config beside that version folder and then delete the current version's folder, so the next start is a genuine first start of this version with an older one next to it. I run the program again. It stops once the current file exists, contains userName="carol", and ends with "</configuration>". The program may write the file more than once, so the end-tag check keeps me from reading a half-written file.

I read the result from the text the program wrote, deserialized with XmlSerializer into UserConfig, and do not call Load in the test process. Load would resolve settings for the test runner's own location and could run its own takeover, so it would not tell me what the program did. Reading the raw file changes some assertions. A disabled marker is stored with enabled false, so Red must be present with Enabled false rather than absent. Priority values are read from Priority.Values by name and value. The user name no longer needs its own assertion because the wait condition already requires carol. I drop the file-count assertion. The program's own first run and the deleted folder make that count depend on platform layout I do not want to encode.

Edge cases: the first run must not produce more than one user.config, otherwise SingleOrDefault fails instead of picking the wrong one. current stays null until the first wait succeeds, which is why version is computed only after that run. Deleting the version folder removes the file the second wait polls for, so that wait cannot be satisfied by the stale file from the first run.

Separately, I add SavingOneGroupKeepsTheOthers. On fresh settings it disables the Title property, sets High priority to 7, sets UserName to alice, and saves. It then loads again, changes only the Yellow marker, and saves again. A final load must still have Title disabled, High at 7 and alice, and Yellow must not appear among the markers. This pins down that saving one group does not rebuild the file from only the part that changed.

This file needs a using for System.Xml.Serialization. I still need to confirm that RunProgram ends the program cleanly each time it returns, so the second run starts fresh.